Any use of CertificateListMenuItem fails, in XAML or in code, because the MenuItemType dependency property cannot be set up with its current default. The menu item needs to load normally, and an item whose MenuItemType is never set should fall back to the "none" type.

MenuItemTypeProperty is registered with typeof(eMenuItemType) but gets new PropertyMetadata(null) as its default. WPF checks that a dependency property's default value fits the property type. A null does not fit a non-nullable enum, so registration should throw in the static initializer. After that, the class is unusable and every CertificateListMenuItem fails. The fix is to give the metadata a real enum value, and eMenuItemType.NONE is the obvious choice: it says "no specific type" more clearly than default(eMenuItemType), whose meaning depends on which member sits at zero. I could make the property a nullable enum instead, but that changes the public MenuItemType type and would force null handling on callers. That is a bigger change than this bug needs.

While editing the file, I am also removing the DevExpress.Mvvm.DataAnnotations using, which the file probably no longer needs. A test should create a CertificateListMenuItem without an exception and check that MenuItemType reads NONE until it is set.